Enhanced CDML tool tips with several lines have no test guarding their height. A regression could clip the second line, or make a plain newline render differently from an explicit break tag, and go unnoticed. The box should grow with each line, and empty text should show nothing.

The viewer core's renderEnhancedToolTip takes tool tip text and returns a DrawArea. The existing tests check that an empty tool tip shows nothing, but nothing pins the size of a rendered multi-line box. I want a focused unit test on the core that calls renderEnhancedToolTip directly. That is simpler than driving mouse events and reading the shown tool tip back. No production code should need to change for this, since the point is to lock in the behaviour the renderer probably already has.

The test should render one line, two lines joined by "\n", and the same two lines joined by "<*br*>". The two-line box must be more than 8 pixels taller than the one-line box, which is loose enough to allow for font metrics. The newline and break-tag versions must come out exactly the same height, so both paths mean the same thing. An empty string should return null, which matches the existing rule that an empty tool tip shows nothing.